When a command or the initial setup makes a message throw, the console harness says nothing about it. The engine logs the exception and carries on, so a scripted session looks fine while things are breaking. The console should report such exceptions, one line each, next to the state they affect.

Today the console Program calls GameHost.Setup, prints GameHost.Describe(), and then for each input line prints the result of GameHost.Execute. Exceptions thrown inside messages pile up in EngineHost.Exceptions, and nothing ever shows them. I will use GameHost.Errors(), which returns only the exceptions raised since the last call, one line each. I call it once after Setup and once after every Execute. Because it tracks what it has already printed, nothing repeats, and the Setup reset of errors_seen keeps the count aligned.

I print the errors before the state line, so each block reads cause first, then result. That is why Execute's return goes into a local first rather than being written inline. I use Console.Write, not WriteLine, because Errors() already ends each entry with a newline and returns an empty string when nothing went wrong. A quiet session therefore gets no blank lines. Quit still breaks after its output, errors included. A test should check that a throwing command prints one error line ahead of its state, and that a clean command prints no error line.